When a preset is applied to a VeldeRix chart, the chart type and view changes should land as one visible update, and the chart should be repainted afterward. The preset code currently uses the chart's older suspend/resume redraw pair. It needs to move to the chart's current update-suspension API so presets keep batching correctly and reliably repaint.

Today the preset's apply method suspends redraw, calls ApplyFlags, restores the view from m_ViewConfig when one exists, and then resumes redraw. ApplyFlags brackets its own ChartType and View3D changes with the same pair. The comment depends on this nesting: the outer bracket is what makes the view restore draw only once. I am swapping both brackets to SuspendUpdate and ResumeAndInvalidate. The names point to the chart's newer pairing, which resumes and also invalidates. This is probably related to other files moving off SuspendRedraw/ResumeRedraw.

Two things need a check in the chart code. First, SuspendUpdate must be counted, so that the inner ResumeAndInvalidate inside ApplyFlags does not release the outer suspension before the view restore. Otherwise the single-draw promise breaks. Second, ApplyFlags is internal and may be called on its own, so it has to stay self-bracketed. A test should apply a preset with and without m_ViewConfig and assert two things: exactly one repaint happens, and the chart type and View3D state match the flags.